The shared list-item class, used for combo-box entries and report parameter lists, still carries the old Weldano product name. Every form that fills the user, account and TDS combos or builds report parameters has to spell out that old brand. The class should go by the Amisys name instead, and every form should use it consistently. Nothing that users see or that the reports receive should change. The goal is to stop spreading the outdated name through new code and to make the codebase read as one product.

In this jobwork-out form, one item type does two jobs. WeldanoItem is what fills cmbsales1 and CmbUser. Each entry carries a display string, a long Value, a Text2 string and a double. For the accounts, Text2 holds the contact person, and that later travels as the invoice type. The first CmbUser entry is "User" with value 0. The same type also builds the List handed to viewer.ParameterList, with entries such as HeaderVisible, SubHeader, strIds1 and DMFactor. Text2 carries the parameter value there.

The only problem is the name. The behaviour stays as it is. The class is still branded Weldano, and I want it to be AmisysItem. The invoice form qualifies it as Weldano.AmisysItem, so the namespace keeps its name and only the class name moves. I thought about a cheaper route, such as a using alias or a thin subclass under the new name. A subclass would split the type, though. Items added as one type and cast as the other would break depending on direction. An alias only hides the old name at each call site. A straight rename leaves one type, and every use names it directly.

Consistency inside each form matters most. Code like Fill_InvoiceGridView, DELETE_Function, the print path and the direct-data handoff to belsarex cast cmbsales1.SelectedItem back to the item type to read Text2 or Value. If one Add call kept the old type while a cast used the new one, that cast would throw InvalidCastException. So in this form I rename every construction and every cast together. That covers the account loop, the "User" entry and the user list, the filter code for UserId, InvType and SalesId, the delete path, the invoice-type lookup in the print loop, the Suffix passed to belsarex, and both report parameter lists. The constructor overloads in use, (string, long) and (string, long, string, double), have to exist unchanged under the new name. The other files also pass plain int zeros, so those implicit conversions still need to resolve.

Beyond this form, the rename reaches every file that uses the type. The invoice, voucher and other process forms change with it. rptViewer.ParameterList is declared against this type, so its declaration and whatever reads the list inside the report code need the new name too. I still need to check whether anything finds the type by its string name, such as designer files, serialization or reflection. A text search for the old name across the solution should come back empty before I'm done.

I'm keeping the existing behaviour exactly. The ToString used for cmb.Text = Items[0].ToString() stays, and so do the "User" check, the "JO" suffix and the MaxCounter1 default of 20 read from the INI. The comment about a null SelectedItem throwing when reading Text2 stays accurate. That is separate from this rename and I'm not touching it here.

A test should fill cmbsales1 and CmbUser through the normal load path, select entries, and confirm the filter gets the right values. UserId should be the chosen user's id, with "User" standing for no filter. SalesId should be the account id, and InvType should be the account's contact person. A second check should confirm the report viewer gets the same parameter names and values as before, so HeaderVisible, SubHeader, strIds1 and DMFactor arrive in order. A build with no remaining references to the old name is the real safeguard against a missed cast.